Adding a button and then placing it next to an existing item needs an explicit cast of the returned item, which makes simple form-building code noisy and easy to get wrong. The UI factory methods should return types you can use directly, so callers can chain placement calls without casting.

Right now, when a "new universal function" button goes next to the "2" button, the code casts the result of eventForm.Buttons.Add to B1Item before calling PlaceRightTo or PlaceLeftTo. It is the only reason this file imports SBO.UI.FormItems. The other form-building code has the same pattern: casts to B1Item, B1Button, B1StaticText, B1EditText and B1ComboBox around Buttons.Add, AddOk, Grids.Add, EditTexts.Add and the AddToPane helpers. My reading is that the collection methods return a weaker interface type, when they could hand back the concrete wrapper.

Instead of keeping the casts or adding extension methods on the interface, I'm changing the return types of the collection methods so call sites can chain calls without casting. Here I drop both casts and the now-unused using. The Hebrew branch keeps PlaceLeftTo and the other languages keep PlaceRightTo, both with offset 3. A compile-level check is enough. The new button should still sit beside "2" in both language branches. Any remaining callers that cast should probably still get a look.